Waybills uploaded by drivers lose the recipient's contact name and telephone number. The server stores only recipient name, address and postal code, so staff cannot see who to ask for or call at delivery. The recipient contact and phone sent with a waybill should be accepted by the service, saved on the waybill record, and be retrievable afterwards.

Today the waybill data object in LanvoVo has recipient name and address but no recipient contact or telephone. So anything a client sends in those positions never reaches the Waybill table. I am adding Recipient_Contact and Recipient_Tel as plain string properties with backing fields, in the same style as the existing recipient members. The service contract then exposes them, and the generated TestService client proxy gains matching optional data members so the test can send them. The upload path that persists waybills, and the Waybill table itself, still need a look. The new columns have to be written there, or the new properties do nothing.

In the upload test I set Sender_Contact, Sender_Tel, Recipient_Contact and Recipient_Tel on the waybill, using values that are easy to tell apart. After Server.Upload, I query CONCAT(Recipient_Contact, ' ', Recipient_Tel) for that Waybill_Id and expect "Rita 0111". One assertion then covers both columns and would catch them being swapped. The existing status check and the Load round-trip stay as they are. The sender values mainly confirm that an upload carrying them is still accepted.